The degrees-minutes-seconds formatter in the GeoLocation helper names its whole-degree value with the German word "grad", while the rest of the code and its comments are in English. Use a clear English name so the code reads consistently and is easier to maintain.

The method truncates the decimal coordinate to get whole degrees and stores them in a local called grad. It then multiplies the fractional part by 60 to get minutes and does the same again for seconds. The result is formatted as direction, degrees, minutes and seconds to three decimals. Only the name is a problem. The comment above it already says "50°" and the other locals are min and sec, so grad stands out as German. I will rename it to degrees in its declaration, in the subtraction that feeds the minutes, and in the string.Format arguments.

This is a pure rename of a local, so the arithmetic, truncation and format string stay exactly as they are. Since the variable is local, no callers have to change. I don't think a new test is needed. An existing check that 50.774655 formats as 50° 46' and about 28.758" would confirm that nothing changed.